The proxy helper class in DalbeRio has accumulated noise that gets in the way of maintenance. It carries two separate summary blocks on the class, one of them after the attribute. Doc-comment blocks sit inside constructor bodies where they document nothing. Every throw site declares an exception variable up front just to assign and throw it. The port range check uses a bare literal. The WinHTTP lookup copies its URL parameter into a pointless local. I want this tidied into idiomatic C# with one coherent class summary and no change in behaviour or exception messages.

Today `HttpProxyFactory` has a proper summary block above `[Serializable]`. A second summary block ("Allows setting various proxy configurations.") sits between the attribute and the class declaration. With documentation generation on, that second block probably produces a warning or is dropped, and either way the class ends up with split, partly lost docs. The four constructors contain `/// <summary>` blocks inside their bodies, directly above the `SetProxyExclusive` calls. XML doc comments are meaningless on a statement, so these are really just explanatory notes written in the wrong comment syntax.

My plan is to fold the one-line description into the existing class summary as its opening sentence and delete the stray block. I'll turn the in-body blocks into plain `//` comments and keep their wording. I prefer that to deleting them because they do say something useful: each constructor sets the proxy manually and bypasses browser and application settings.

The other repeated pattern is `LFSDKException lfsdkex;` declared at the top of almost every method. It is assigned just before each `throw lfsdkex;`, in the validation branches and in each `catch (Exception ex)` block. `SetGlobalProxy` declares it inline in its catch. Nothing else reads the variable, so `throw new LFSDKException(...)` says the same thing with less ceremony, and I'll use it everywhere. I'm deliberately not touching the shape of the try/catch blocks. Validation exceptions thrown inside the try still land in the generic catch and are rewrapped as a new `LFSDKException` with the same message. That keeps the observable type and text the same, and restructuring exception flow is a separate decision from this tidy-up.

For the port checks in the `(server, port, username, password)` and `(server, port)` overloads, I'll replace the literal 65535 with `IPEndPoint.MaxPort`. That value is 65535, so the accepted range stays 1 to 65535 inclusive. I'm leaving the lower bound as the literal 1 rather than using `IPEndPoint.MinPort`, because that constant is 0 and the check intentionally rejects port 0. The error text "Port  parameter is not valid (1-65535)." keeps its exact wording, double space included, since callers or tests may match on it. `IPEndPoint` lives in `System.Net`, and `WebProxy` is already used unqualified, so that namespace is probably already imported, but I'll confirm the file still builds.

In the auto-detect method I'll drop `strURL` and pass `sURL` straight to `WinHttpGetProxyForUrl`. The local was assigned once from the parameter and never changed. The session handle still opens before the try and still closes right after the lookup, exactly as now. The other unused-looking locals there, `bresult`, `AutoProxyOptions` and `ProxyInfo`, are all used, so they stay.

No other files should need changes because nothing public changes: the same signatures, the same exception type and the same messages. A test should pin the boundaries through both port-taking overloads and check the exact messages. Port 0 and 65536 should throw `LFSDKException` with the port message, and 1 and 65535 should succeed. An empty server, username, password or serveruri should each still throw with the existing "parameter is null or empty" text. I'll also check that the generated XML docs now show a single class summary.